Resuming a download with FileDownload goes wrong when the server ignores the Range request and sends the whole file with a 200. That full body gets appended to the partial local file, which leaves it corrupt. The download should start over so the result matches the served file.

The resume logic in FileDownload calls AddRange(fileLength) when a partial local file exists. It then reads the response stream straight into fStream without checking the status code. A server that doesn't honour Range replies 200 with the full body, so the bytes that are already on disk stay at the front and the file ends up longer than the original. I'll cast to HttpWebResponse and compare StatusCode against PartialContent. For any other status I'll truncate fStream with SetLength(0) and reset fileLength to 0 before streaming. That way a 200 overwrites the file instead of appending to it. I check for a status other than 206 rather than only for 200, because any non-partial reply should mean starting from scratch.

The existing test runs a bare HttpListener that never honours Range, which makes it a natural 200 case. I'll seed the local file with the first 1000 bytes of body and call track.Download. Then I'll assert that the finished file, at localfile plus ".wav", equals body exactly. The listener also has to set ContentLength64 on non-chunked responses. The downloader probably relies on a known length, but I still need to check that.